Renaming a device's hostname garbles the form body whenever the new name or description contains characters like '&', '=' or '%'. An '&' splits the field in two and an '=' alters it, so the wrong name or description reaches the device. Each value should arrive intact, exactly as the user typed it.

RenameHostname builds the POST body with string.Format("machine_name={0}&machine_desc={1}", ...) and sends the raw values. A name like "R&D=1" therefore produces an extra form field, and a '%' may be read as the start of an escape. Form fields need URL-encoded values. The old comment even admits the problem. Rather than calling an encoder inline, I'll put the two fields in a Dictionary and pass it to _httpHelper.GetParameters. That helper probably already escapes and joins name/value pairs for other requests, so the body will be encoded the same way as the rest of the client. I still need to confirm that it escapes values and keeps insertion order.

Plain values must keep producing exactly "machine_name=nas3&machine_desc=Shelf", because an existing test checks that body. A new test should rename to "R&D=1" with description "100%" and pin the body to "machine_name=R%26D%3D1&machine_desc=100%25". That test covers all three awkward characters. The request setup and the GetResponseObject call stay as they are.